The map screen's sound toggle code is noisier than it needs to be. It looks up the Toggle component every time it touches the button, and it turns a boolean into a boolean through a redundant conditional. The cleanup should leave the mute behaviour and saved preference exactly as they are.

Right now `btnSound` is not held as a Toggle. The start-up code calls `GetComponent<Toggle>()` on it twice and `OnAudioChange` once, and the initial state is written as `audio == 0? true : false`. The behaviour itself is fine. A stored "audio" of 0 means muted, so the toggle starts on, and the default of 1 means sound on. The listener is attached after `isOn` is set, so the initial value neither plays the click nor writes PlayerPrefs. I want to keep all of that, including that order.

My plan is to hold `btnSound` directly as a Toggle. Then the component lookups go away, and the conditional becomes just `audio == 0`. Because of this, the field's declared type has to become Toggle, and the serialized inspector reference probably needs checking so it still points at the right object. `OnAudioChange` keeps writing `flag ? 0 : 1` and setting `AudioListener.volume`.

A test should pin three things. With audio 0 stored, the toggle starts on. With the default, it starts off with no click sound. Flipping the toggle writes the matching preference and volume.